On the product listing, a failed product fetch leaves the list stuck. If the first batch fails, returning to the page does not fetch it again. If a later batch fails while scrolling, more products never load. The error should still show, and the failed batch should be fetched again.

The page builds `twoColumnList` on first appearance, guarded by `twoColumnList` being unset, and sets `page = 1`. `LoadMoreItemsCommand` calls `GetProducts` with nothing around it. So an exception during scrolling escapes the command unhandled, and `productListView.IsBusy` probably stays true, which blocks further loads. The outer catch reports a first-batch failure, but `twoColumnList` is already built. That means the next appearance skips setup and the batch is never requested again.

I wrap the command body in try/catch. The catch clears `IsBusy` and calls `HandleException` with "Error", so the next scroll to the end asks for the same batch. In the outer catch I reset `twoColumnList` to null only when the list is busy and `skip == 0`. This limits the reset to a failed first batch, so later appearances don't rebuild a list that loaded fine. The test should break product fetches and open a leaf category. It should expect the "Error" alert, restore fetches, leave and return, and check that 8 products load. Then it breaks fetches again, scrolls to expect a second error, restores, scrolls again to get every product in the category, and checks that no errors are left unhandled.